A business-process list (BPMSList) whose only key is its close code does not pick up new rows on refresh when the list cache runs on PostgreSQL. If a row is added to the database after the cache is initialised, refreshing with that row's link leaves the cache unchanged. The total count stays the same and the row never shows up in later loads. Rows that already exist refresh normally. Refresh should insert rows that are new to the cache, even when the merging column is the list's only key, so users see the records that were just created.

When the cache is refreshed, it builds two lists from the upd table: the plain columns and the jsonb-cast values. It also builds three key lists, keyStr, valuesStr and linksStr, from dataAdjuster.KeyColumns. Every one of these lists drops the merging column. The insert of new rows runs only when records_newStr is non-empty and keyStr has length. For a list keyed by its close code alone, the merging column is the only key column. After the filter nothing is left, keyStr stays null, and the insert is silently skipped. That is the bug: new rows can only be added when some key other than the merging column exists.

The fix is to stop filtering the merging column out of the key lists, so new rows carry it. The split between the two groups of lists then has to move. Key columns are kept as columns, not inside the values jsonb. So records_newStr and records_newStr_src should exclude every key column rather than only the merging column. Otherwise the merging column, and the other keys, would probably be named twice in the insert's column list. I still need to check how the insert statement puts keyStr and records_newStr together, to confirm there is no duplicate or missing column. I also need to check whether other statements in this method that use these strings assume the old lists. The comparison stays case-insensitive, now through the Contains overload that takes StringComparer.OrdinalIgnoreCase.

Edge cases: a list with no key columns at all still gives a null keyStr, and the insert is still skipped. A list whose columns are all keys leaves records_newStr null, which also skips the insert. That case needs a look, though it is not the reported one. A test should use PostgreSQL for the cache with a list keyed only by its close code. It should add a row after Init, refresh with that link, and assert that the total count grows to include the new row and that Load returns it.